Some enemy classes use named movement or behaviour constants, such as SWOOP_DISTANCE, IDLE_BOUNDARY_X/Y and IDLE_MOVE_SPEED_MAX, as pixel dimensions for sprite-sheet source rectangles, collision sizes and particle offsets. These values only agree with the art by accident. Retuning a swoop distance or idle speed would silently break the enemy's sprites, hitboxes and effects. The fix should make drawing and sizing independent of gameplay tuning, with each enemy looking and colliding exactly as it does today.

In this enemy, the 32×32 source rectangles are built from SWOOP_DISTANCE. That covers the wing particle, the flipped wing drawn while fxPlayed is false, with frames stepped by wingFrameX times SWOOP_DISTANCE, and the body sprite at x 124. The neighbouring eye rectangles already use literal 20×20 and 4×4 sizes, and the matching particle in another enemy already uses new Rectangle(156, 209, 32, 32). So the sheet cells here are 32 pixels and SWOOP_DISTANCE happens to share that value. The naming is the bug, not the current output.

I could add sprite-size constants, but the surrounding draw code uses literal pixel coordinates throughout: 156, 209, 124, 241, 192, 249. I'll write 32 directly and keep the local style. Every occurrence has to change together, including the wing frame stride, or animation frames would drift off the sheet once the constant changes. The draw origins and scales stay as they are.

The same mistake appears elsewhere. One enemy sets width from IDLE_BOUNDARY_Y, and its blood and debris particle rectangles use IDLE_MOVE_SPEED_MAX as both size and x offset. Those become 48 and 12, so the 60×60 splat keeps starting at x 12. Another enemy sizes itself with IDLE_BOUNDARY_X and offsets a particle by half of it. Those become 64 and -32. Afterwards I should check whether any constants are left unused and whether others are misused the same way. A useful check is to change SWOOP_DISTANCE and the idle constants and confirm that rendering, frame stepping and hitbox sizes stay the same, with the output matching the current visuals pixel for pixel.